The runtime atlas system leaks and misbehaves over time. Rotated or flipped textures come out with the wrong dimensions whenever the source is not square. Textures decoded from downloaded bytes are never freed after they are copied into an atlas. Removing a sprite leaves its URL entries in the atlas lookup, so a later lookup by that URL can return a dead entry. Disposed sprites and atlas textures are never destroyed, so GPU memory keeps growing as scenes load and unload. Long sessions need sprites and atlases to release memory when they are removed, and the lookups to stay correct.

The texture transform near the top of the file builds its target as new Texture2D(h, w), but the loop fills it using h * w pixels indexed as if the texture were w wide and h tall. For a square source this goes unnoticed. For a rectangular one the target's width and height are swapped relative to how it is written and read. I need to check which of w and h the callers mean as width, but new Texture2D takes width first, so the fix is to construct it as (w, h).

Lookup by URL goes through atlas.urlSort. Entries get in there in two places: the SpriteMeta constructor when a URL is passed, and the branch where an existing meta, probably found by md5, gets a new URL mapped to it. The removal path takes the meta out of allsprites and spriteToMeta, but nothing ever takes its URLs out of urlSort. The atlas survives as long as it still holds other sprites, so a stale URL can map to a meta whose sprite was nulled by Dispose. Rather than scan urlSort for values equal to the meta, I'll have each SpriteMeta keep a list of its own URLs. I'll use the ListView<string> type that the file's collections seem to use, though I still need to check that it offers Add, Count and an indexer. Both places that write into urlSort should append to that list, and the removal loop should clear those keys before Dispose runs, while meta.atlas is still set.

For the leaks: the bytes-based Add creates a temporary Texture2D for LoadImage, passes it to Add with what is probably a "don't keep source" flag, and returns. Once Add has copied the pixels into the atlas, that texture is garbage, so I'll keep the result, destroy t, and then return. SpriteMeta.Dispose and AtlasMeta.Dispose only null their fields, so the Sprite and the atlas Texture2D stay alive on the native side. Each one should call UnityEngine.Object.Destroy before it nulls its field.

Tests should cover these cases. A non-square rotation should produce the expected width and height. Adding a sprite under two URLs and then removing it should make both URL lookups fail, while other sprites in the same atlas still resolve. Removing the last sprite should destroy the atlas texture. I should also confirm that Add really copies the pixels out of the passed texture, so that destroying t is not premature.